The Radar station can be built, but it does nothing on the world map: there is no way to research the next region. Players should be able to open the Radar and see the next region's ingredients against what they hold. Paying those ingredients should open that region and its anchors, and the region should still be open after a restart.

This installer's WorldMapManagers and WorldMapWindows methods register each world-map manager with BindInterfacesAndSelfTo, and each serialized window view with BindInterfaceWindow. Examples are NoBoatWindow and NeedWaterFoodWindow. Nothing is registered for the Radar. So even when a station's Uid is "Radar", no backpack panel resolves for it. I am adding RadarManager, which is an IBackpack and IPanel keyed by Uid "Radar", and its UIRadarPanel view. They need wiring the same way the other windows are wired. That means a serialized _radarPanel field, a BindInterfaceWindow call for it, and a singleton binding for RadarManager so it is exposed through its interfaces. I'm staying with that existing pattern rather than building something separate for the station. The example setup that fills the installer's serialized fields also has to set _radarPanel, or the injection will get null.

RadarManager finds the region with GetAvailableToDiscoverRegions and falls back to 0 when that is empty. It then looks up the recipe whose Level matches. If no recipe matches, _research is null and the view hides the button and the slots. The test should build a Radar with enough Plank and Rope, tap an anchor, and press research. After a restart it should find region 2 among the open regions and anchor 2 among the available anchors, region 3 still resolvable, and no errors.